The exam hall sitting arrangement lists every student currently in the class, meaning the course, branch and semester on their student record. It should list only the roll numbers actually registered for that course, branch and semester's exam, including supplementary candidates from later batches. Otherwise, arranging an older semester's exam seats the wrong students.

Today `ExamSittingArrangement` reads the room's rows and columns to get the bench count. It then selects `RollNo` from `tblStudents`, filtered by the student's own `CourseId`, `BranchId` and `SemesterId`. That is the current class roster, not the exam's candidates. A supplementary student who has moved on to a later semester never shows up for the semester they are retaking. Students of the current semester appear even if they never registered. The `examId` parameter is not used in that query. I keep the query on course, branch and semester and leave `examId` for a separate look rather than widening the change.

The fix drives the query from `tblExamRegistrations`, joined to `tblExamRegistrationSemesters` on `DayReceiptNo`, so the semester filter applies to the registered semester. Roll numbers come from the join to `tblStudents` on `StudentId`. A student may register several semesters on one receipt, or have several rows, so I use DISTINCT and keep ORDER BY RollNo so the seating stays deterministic. I'll update the comment too. The test should arrange I Sem and expect only the two registered supply candidates, 12A02 and 12A04, not the 25A01–25A03 class.